The tests for the common reports cover rcm53v, a user's hours over a period, but nothing checks rrcm02a, the audit report. That report is meant to list the sales cancelled in the chosen period, and it should also always list sales dated after today, whatever period is chosen. A normal, uncancelled sale inside the period must not appear. Without a test, a change to the report's selection rules could drop cancelled or future-dated sales, or let ordinary ones in, and no one would notice. I want a test that pins down this behaviour.

The test class for part 016 has one test so far. It runs rcm53v for one user's hours over a period and checks the printed texts. It follows a fixed pattern: a cleanup action that deletes rows keyed by a test company code, called before the work and again in a finally block; direct inserts through Db.Run; a GxContext with its data stores loaded and connected; and then a look at GxReportPrinter.Last, reading the page texts trimmed. rrcm02a, the audit report, has no test. I'll follow the same pattern so the new test reads like its neighbour, and I'll extend the class summary to mention rrcm02a.

The data needs a company, 969, with a row in CmEmp, a branch in CMFil, and three CRMov2 sales. The first is cancelled (CRMov2VdaC 'S', with a cancellation date) and dated inside the period. The second is a normal sale inside the period. The third is dated 2030-01-01 and not cancelled. The period runs from 2026-12-01 to 2026-12-05. The future sale sits outside that period, so if it shows up, that proves the "always list sales after today" rule and not the date filter. Cleanup deletes in child-to-parent order: CRMov2, then CMFil, then CmEmp.

I'll run rrcm02a through ClassLoader.Execute from the fldcmrel assembly, passing the context, -1 and a ModelContext, as the generated procedures expect. The argument list is long: company, branch, a second short, the two dates, a run of "N"/"S" flags, four decimal zeros, more flags and "SUPERVISOR" as the user. I'm not certain what each flag selects. I set the one at the position I believe enables the cancelled-sales section to "S", but that still needs a look against the procedure's parm list before I trust it. If the wrong flag is on, the assertions would fail in a way that points at the arguments, not at the report logic.

The assertions pin down the wanted behaviour. The section heading "Vendas Canceladas" is printed. "CLIENTE CANCELADO" and "CLIENTE FUTURO" appear. "CLIENTE NORMAL" does not. One edge case is the year 2030: the test relies on that date being after today, so it holds only until then. Nothing else needs to change for this.